In PK matches, the left-trigger attack for this character costs no rage (nuqi), so it can be spammed freely. In PK it should need at least 18 rage and spend 18 when used. Other scenes should behave as they do today.

Today, once the blocking state flags are clear, the left trigger is pressed and life_nan1 is above zero, the code goes straight to Hero_Hit.hit0 and switches PersonAnimation_nan1 to attack. It never looks at nuqi_nan1, so in "_GameClient_Game_pk" the move is free. I will gate it on zhuangtai.cjname being the PK scene. Below 18 rage I return early, so the attack state and animation are never set. An exact value of 18 still passes, and that leaves the player at zero. Returning early is simpler than wrapping the rest of the branch, but it skips everything after it in this method. I need to check that nothing below it must run every frame.

The cost is taken only when PersonAttack_nan1's state is not miss_fangli. That looks like a state where the move should be free, though I should confirm. Whenever I change nuqi_nan1 I also write the new value to waiguajiance.nuqipd, because other code probably compares the two and they must stay in step. One risk: if LeftTrigger_IsPressed stays true while the trigger is held, rage could drain every frame. I should check whether it fires per press or per frame. Tests should pin down the following. In PK with 17 rage, no attack happens and rage stays the same. With 18 rage, the attack fires and rage becomes 0, with nuqipd matching. In miss_fangli, no rage is spent. Outside PK, behaviour is unchanged.